When the diamond count changes during the post-update hold, the diamond label panel leaves early. A change that arrives two seconds into a hold leaves only about one second before the panel moves out. Each count change should restart a full three-second display, so the new number stays visible long enough to read.

In the method that refreshes the label, I set ccDiamondNumText_Text from GameController.Instance.ChangeNumDisPlay(diamondNum, 2) and then set startTime to true. The hold timer, countNum, only grows while startTime is set and the game state is not 0. Right now it goes back to 0 only after MoveOut fires. Setting startTime again when a hold is already running does nothing to the elapsed time. A later change just inherits whatever is left of the earlier hold.

The fix is to clear countNum alongside startTime in that same method, so every change starts from zero. I'm doing it here rather than in Update because this is where a change is known to have happened. I also update the field's doc comment to say it resets on each count change. A test should check that a change at around two seconds into a hold delays MoveOut until three full seconds after that change. It should also check that a single change still moves out after three seconds. Rapid repeated changes keep the panel up, which is the intended behaviour.